When I add Modbus elements to a Koyo legacy device without giving a tag name, they end up with an empty name, so I can't look them up by name in the tag store. Also, setting a coil or holding-register tag's Value doesn't reach the controller: another device connected to the same PLC still reads the old value. Unnamed elements should be findable by their element name, and writes should go to the PLC.

Today AddElement upper-cases ElementName and picks a tag type from the prefix (MC, MIR, MI, MHR) or from the leading digit of a five-digit address. It then passes NewTagName straight into the tag constructor. NewTagName defaults to an empty string, so an element added as just "MHR5" is probably stored under an empty name in TagNameCatalog. A second unnamed element would then collide with it or hide it. The fix is to fall back to the normalised ElementName whenever NewTagName is null or empty, so "mir1" becomes "MIR1". I do this before building the tag so every branch gets the same name. The tags are also created without their MB_Conn. Reads through TagStore.Refresh already work, probably because the device does the polling. But setting Value on an MB_CoilTag or MB_HoldingRegisterTag likely needs the tag's own connection to write. I'll set MB_Conn to MBIpInterface in the initializer of each of the four branches. That keeps the single expression and avoids patching the element up after the null check.

The test should add elements with and without names, including an unnamed "MHR5". It should look "MHR5" up by name, write through Value to the holding register and to the "Burner" coil, and then confirm that a second device on the same address reads the new values after Refresh. Elements that match no prefix, such as V2000, should still be ignored.